The MemoryPack formatter for the `WaitForNpcProxyReady` gameplay action cannot deserialize. Data for this action therefore cannot be read back. Loading must restore the `npcProxyId` parameter, must return null for a null object, and must match how the sibling action formatters behave.

Right now `Beyond_Gameplay_Actions_WaitForNpcProxyReadyFormatter` declares no `Deserialize` override, so nothing turns serialized bytes back into a `WaitForNpcProxyReady`. The other action formatters are getting the same treatment: `TeleportNpcProxy`, `StopEffectOnNpcProxy` and `StartEntityCurveMove` each read an object header, wrap the target in their `...ForMemoryPack` wrapper, and read members in order. I follow that pattern rather than hand-rolling field access, because the wrapper already owns the `___npcProxyId__` member and `GetValue` returns the wrapped instance.

I handle the edge cases explicitly. If `TryReadObjectHeader` fails, `value` becomes null. If an instance is passed in, I reuse it through `InitInstance(value ?? new WaitForNpcProxyReady())`. I read the `Param<string>` only when the member count is above zero, so data with fewer members still loads. A test should round-trip an action with a set `npcProxyId`, check that a null object comes back as null, and check that a zero-member header yields a default instance.